The letter-to-sound code is hard to read. It uses cryptic local names such as `ip`, `word2`, `ws` and `debug`, and it mixes a literal 4 with `windowSize` when it builds the lookup window. There is also an unused `using` directive. Clean this up so the window logic reads clearly and stays consistent with the window size. Nothing the code does should change.

Right now the static constructor builds the path to the LTS rule file in a variable called `ip`. The predict routine pads the lowercased, trimmed word into `word2` and copies `windowSize` into a local const `ws`. For each letter it takes four characters before the current one into a variable named `debug` and four after it into `after`, writing the literal 4 in both `Substring` calls while the loop bounds use `ws`. None of this is wrong today. The padding is four characters per side ("000#" and "#000"), and the comment says the window covers DecisionIndex 0..7. But `debug` hides its purpose, and the hardcoded 4 duplicates the constant. `System.Runtime` appears to be unused.

I'll rename the locals to `path`, `paddedWord` and `before`. I'll drop the redundant `ws` alias and use `windowSize` directly, including in both `Substring` calls. That way the loop bounds and the slice widths come from one source. I'm leaving the padding strings as literals. Making them derive from `windowSize` is a larger change, and the comment already explains the "cat" example.

Behavior should be identical only if `windowSize` really is 4. I need to check its declaration before I rely on that. To pin this down, a test should compare phoneme output for a few words before and after the change, including a one-letter word and a word with surrounding whitespace.